In the VDX export code, the scale factor passed to VdxExportGeometryConverter is built from a local variable named `pageDaya`. The name is unclear and hides what the value means. Readers need to see that 8.26771653543307 is the A4 page width in inches, so the scale calculation can be understood and checked.

The export block builds a VdxExportGeometryConverter from page.Size.Y and a scale. The scale is a constant 8.26771653543307 divided by page.Size.X. That constant holds the width of an A4 sheet in inches, 210 mm divided by 25.4. The comment above it explains the result: page width mapped to page units, about 0.0103 for an 800-wide page. But the variable name `pageDaya` gives no hint of this, so anyone checking the arithmetic has to rework what the number is.

I'm only renaming the local to a4WidthInInches and leaving the value and the expression unchanged, so the converter gets exactly the same arguments. I could lift the number into a named class constant, but it is used only here and a local keeps the change small. It is only a rename, so no other code needs to change. No new test is needed. An existing VDX export test, if there is one, should still produce identical output.